The transaction-mode enum that command handlers pass to their base class has many overlapping members (Transacao, TransacaoGlobal, ComandoEscrita, ComandoLeitura, NaoBancoDados and others) whose differences are unclear. Handler authors should only have to state plainly whether a command runs inside a transaction or not.

SalvarNovoGrupoManipulacaoComando passes RepositorioTipoComandoTransacao.Transacao with IsolationLevel.Serializable to ManipuladorComandoGenerico. Sibling handlers use TransacaoGlobal, ComandoEscrita, ComandoLeitura, ComandoExecuteNonQuery, NaoBancoDados or SalvarAlterar for what is probably one of two behaviours. The enum is being reduced to a yes/no pair: Sim for transactional, Nao for not. Saving a new group probably writes several related rows, so this handler keeps a transaction and moves from Transacao to Sim. Its Serializable isolation stays the same. I drop the old names rather than keep them as aliases, because aliases would keep the ambiguity I'm trying to remove.

Every handler that names an old member has to be mapped at the same time, or the build breaks. Most map easily. ComandoLeitura on SalvarVinculacoes needs care: its comment describes a delete-and-rebuild, so it becomes Sim. NaoBancoDados, ComandoExecuteNonQuery and SalvarAlterar become Nao. I still need to check how the base class reads the enum, so that Sim really opens a transaction at the requested isolation level. A test should show that a failure partway through saving a new group rolls back the whole operation.